The LANVORIA device monitor does not yet publish process data from devices running firmware 2.10 or later, which deliver all their values through one parameter read. Users connected to such devices need operating hours, device status and access level to appear in the monitor's PROCESS_DATA_A collection.

Newer firmware returns every value it holds in one parameter read. The monitor needs a process-data task that reads that parameter once, parses a record per value (name length, ASCII name, decimal places, Int32 value) and publishes the values into the existing PROCESS_DATA_A collection by name. ACCESS_LEVEL comes from the monitor's own AccessLevel, not from the device. Any name in the collection that the device does not report keeps its previous value and is not cleared. A failed or null reply stops the poll quietly and publishes nothing. Whether the test device's PROCESS_DATA_A holds these names, and how the poll is scheduled, still needs a look.

The test pins this down end to end against the simulated device in this test class. It opens an Ethernet connection and builds the LANVORIA monitor from the connection's device code, equipment code and option bits. It waits until the monitor has read the service pin as 1111, logs in with it, and expects login to return 1. Then it waits until OPERATING_HOURS is at least 1 and ACCESS_LEVEL equals 1. It uses waitFor rather than an immediate assert because the poll runs asynchronously. Finally it asserts that DEVICE_STATUS is 1 and disposes of the monitor.